When the hero screen opens in any mode other than Deck, the hero inventory list stays at its open position even though the inventory toggle is off. The list should start closed in those modes, matching the toggle, so the screen isn't left showing a list the user never opened.

Right now initialization puts m_HeroDeckInvenParent at m_wgtHeroInvenOn's position. It then sets m_TgHeroInven.value to true in Deck mode and to false otherwise. The existing comment assumes that setting the toggle fires OnChange_HeroInven, which slides the list into place. In Deck mode that holds. In the other modes the toggle is probably already off, so assigning false doesn't count as a change and the handler doesn't fire. The list stays open while the toggle says closed.

I'd rather not force the toggle to flip true and then false just to trigger the handler. That could fire side effects twice. Instead, in the non-Deck branch I mark m_OpenHeroInven as true, so the state matches the list's actual position, and then call ShowHeroInven(false) directly so it slides closed. ShowHeroInven probably skips the slide when the state already matches, and that's why the flag has to be set first; I still need to check this. A test should open the screen in each non-Deck mode and confirm the list ends at its closed position and m_OpenHeroInven ends false. It should also confirm Deck mode still opens the list.